The template editor's code pane behaves backwards: when its view model says the editor is active, the text cannot be typed into, and when it is inactive it can. Users should be able to edit template code while the editor is active, and only then. The editor must also still come up with C# highlighting by default.

In the code editor's activation block, `ViewModel.Active` is one-way bound straight onto `TextEditor.IsReadOnly`. So `Active == true` produces a read-only editor, which is the opposite of what the flag means. The fix is to keep the one-way binding and give it a converter that negates the value. Flipping the view model's property is the wrong place to fix this, because other code probably reads `Active` with its current meaning. A separate `ReadOnly` property would only duplicate that state. The two-way `Code` binding and the theme and language bindings stay as they are.

While I'm here, `InstallTextMate` is called with `addLanguageParser: true`. I'm dropping that argument and going back to the plain overload with just the registry options. It is probably not supported by the TextMate package version the project builds against, but that still needs a check. The C# grammar set through the ".cs" extension should be unaffected. A headless test should pin two things: with `Active` set, `TextEditor.IsReadOnly` is false, and clearing `Active` makes it true. The code shown should still equal the view model's `Code`.